In the action-converter common property, the delegate registered through AddConvert is applied to the concrete property as if it were a move method. Converter properties should receive their selected method as the conversion handler, so that conversion runs the delegate that was registered for it.

Right now, CustomInitialize in this converter property picks the first method whose condition matches the divisors, using m_methods.GetFirstConcreteForDivisor. It then hands that method to concreteObj.SetMoveMethod. The methods come from AddConvert, though, so they are conversion handlers typed as SavingActionPropertyPreHandling<TValue, TConvertContext>. Passing them to a move setter looks like a leftover from the move/gen side of the schema, where IMovePropertyMethodSetter is used. The fix is to call SetConvertMethod. That setter probably has to exist on the concrete Property type, or be checked there, and that is part of the wider change.

While I'm here, both AddConvert overloads cast the Delegate through object before casting it to the handler type. Delegate can be cast to a concrete delegate type directly, so the object hop is just noise. Removing it does not change behaviour. A bad delegate type still throws InvalidCastException when it is registered. A test should check that a property initialized with matching divisors calls the registered convert delegate and does not call a move method.